The code is full of casts that convert a value to the type it already has, such as the picture-box lookups in PicReport.show_picture. They add noise and hide the casts that matter. Remove them without changing how the code behaves.

In show_picture, each of pb1, pb2 and pb3 is set by calling report.ControlByName with its template name, reading AsPictureBox, and casting the result to IGRPictureBox. AsPictureBox probably already returns IGRPictureBox, or a type that can be assigned to the fields, so the cast does nothing. I still need to confirm that type, because the plain assignment only compiles if it fits the fields. The null check afterwards stays as it is. A reference cast on null gives null anyway, so a missing control still shows the "数据图形未初始化，打印失败!" message and returns false.

The same cleanup covers other files. The painter's Image assignment, the float and int widths, the boxing of doubles into ArrayLists, the ana_windowlen argument and the ecg divisor all lose casts that add nothing, though the float pen widths and the vData values are int literals that convert implicitly rather than already having the target type. In the ecg divisor, data[0] * 5000.0 and 16777216 * 5.50 are already double, so the result does not change. A test should check that the report still finds all three picture boxes and still fails cleanly when one is missing.